Test summaries cite internal issue numbers, such as "(issue 47 item 7)" or "(issue 74 item 4)". Those numbers mean nothing to someone reading the test and go stale once the tracker changes. Each summary should describe only the behaviour it checks, so the tests document themselves.

Two XML doc summaries in this test class end with an issue reference. One is on PrinomexHousehold_MemberAddedWithOnlyHisSurname_StoredWithEmptyFirstName and the other is on WeldatorList_Opustit_ClosesTheList. The text before the reference already says what the test checks: an empty first name is stored, and Okno > Opustiť closes the list without error. The reference adds nothing a reader can use. Other test classes such as Part015Tests carry the same kind of tag, sometimes in the middle of a sentence, so this is a cleanup across files rather than a fix to one comment.

I am removing the parenthetical and keeping the rest of each sentence word for word. Where the tag sits before a colon, I close up the punctuation so the summary still reads cleanly. I will not rephrase the descriptions, because that would mix meaning changes into a mechanical edit. No test body, attribute or name changes. Only doc comments change, so no new test is needed, and a normal build and test run should behave the same as before.